The startup schedule settings panel is hard to work on because its controls and handlers have meaningless names. Nothing in names like kryptonCheckBox8 or kryptonRadioButton2 says which weekday or schedule choice they are, and the apply button's click handler is named as if it were a Load handler. The numbering doesn't follow the weekday order, so mix-ups are easy. Please give every control, handler and constructor parameter on this panel a name that says what it is. Behaviour should stay exactly the same, and the schedule page tests should keep passing.

Right now the panel refers to everything by designer default names. The four schedule radios are kryptonRadioButton1 through 4. The date and time pickers are kryptonDateTimePicker1 and 2, and the eight day boxes are kryptonCheckBox1 through 8. The schedule readout is kryptonLabel18 and the help link is kryptonLinkLabel1. From the code I can work out what each one is. Radio 1 is None, 2 Weekly, 3 Daily and 4 Once. Picker 1 supplies the date and picker 2 the clock time. Box 1 is "all days". The weekdays run 8, 7, 5, 6, 4, 2, 3 for Monday through Sunday. That scrambled order is exactly where someone will wire the wrong day, so it is the main reason to rename.

The handlers have the same problem, and one of them is actively misleading. Auto_optimize_on_startup_Load is the apply button's action: it deletes or creates the task depending on the checked radio. It is a click, not a load, so I'll call it ApplyButton_Click and call the button applyButton. KryptonLabel10_MouseClick1, 11 and 12 go to the fourth, second and first panels, so they become FourthHeaderLabel_MouseClick, SecondHeaderLabel_MouseClick and FirstHeaderLabel_MouseClick. The header labels already carry names like firstHeaderLabel, so the handlers should match them. T_MouseDown and T_MouseClick become StartupSettingsPanel_MouseDown and _MouseClick. The checkbox handlers take the weekday names, and WeekdayCheckbox_CheckedChanged becomes AllDaysCheckBox_CheckedChanged, since it belongs to the all-days box.

I'm doing a pure rename rather than restructuring, for example by putting the day boxes in an array or driving the radios from a lookup. That would be tempting given the repeated CheckedChanged handlers. But it would change the event wiring and the reflection-based tests at the same time, and I want this step to be provably behaviour-neutral. The long chained assignments in SetWeekdaysEnabled and AllDaysCheckBox_CheckedChanged, and the OR-ed DaysOfTheWeek expression, stay the same in shape. Only the identifiers change, and each day box keeps its flag.

Edge cases. UpdateAllDaysCheckBox detaches and reattaches the all-days handler by method reference, so both the -= and += must name the renamed handler. If one still pointed at a stale name it would not compile. If it pointed at the wrong handler, the all-days box would cascade and clear every day. The second constructor adds eleven wrap labels after InitializeComponent so they sit on top in z-order. Their add order is not sequential: the sixth parameter goes last. I'm renaming the parameters to btnCleaner through btnHistory, and btnRegistry, the sixth, has to stay the last one added so the z-order doesn't change. Callers pass these positionally, so they are unaffected, but I should confirm the new names match what the call site actually passes in each position.

The designer partial has to change too. Its field declarations and construction lines need the new names (noneRadioButton, datePicker, mondayCheckBox, scheduleLabel, helpLinkLabel and so on), and its event subscriptions must point at the renamed handlers. I'll also rename the designer-only fields pictureBox2 and kryptonLabel1 to helpIcon and scheduleTitleLabel. The tests in SchedulePageTests reach fields by string name through Field<T>. That breaks only at run time, not at build time, so every literal there has to change: applyButton, scheduleLabel, the weekday array, weeklyRadioButton, allDaysCheckBox, timePicker, onceRadioButton, datePicker and noneRadioButton.

The existing tests already cover the important behaviour. A weekly schedule with specific days and a time is stored and shown again after a restart, with Weekly still selected. Once followed by None deletes the task file and shows the no-schedule text. A weekly schedule with no days is logged. With the new names, Days(page)[0] and [4] are visibly Monday and Friday. If they pass unchanged apart from the names, the rename hasn't moved any day or mode.